MapObjMover copies Mathf.Deg2Rad into a throwaway local in two places, once when it picks a random starting heading and again when it recomputes a heading. This is noise that makes the heading math harder to read. Each conversion should use the Unity constant directly, and the movement behaviour must not change at all.

Today both heading computations in MapObjMover first copy Mathf.Deg2Rad into a local float deg2Rad. They then build x and y from System.Math.Cos and Sin of targetDirAngle times that local. The local is just a copy of a constant, so it gains nothing in speed or clarity. I want to use Mathf.Deg2Rad inline in both spots. The other option would be to hoist one shared deg2Rad field to the class, but that adds state to keep in sync with a constant Unity already provides. Inlining keeps each computation self-contained.

The values must not change. The multiplication is the same float product either way, so dirVec, targetDirVec and newDir come out identical. The raycast lookahead that uses newDir is not affected. The same cleanup of needless locals is being done in PhysComp.changeObject. No new test is needed beyond checking that heading vectors for a given targetDirAngle are the same as before, for example that 90 degrees still gives roughly (0,1).